The mouse-wheel zoom handler in this control splits positive and negative wheel deltas into two branches that apply the identical multiplier update. This makes it look as if scrolling up and down behave differently, which is confusing to maintain. Simplify it, keeping zoom behaviour exactly the same.

OnMouseWheel checks whether e.Delta is above or below zero, and both branches run the same statement, Multiplier += e.Delta * 2 / 1000d. When the delta is exactly zero neither branch runs, but the update would add zero anyway. So the branching contributes nothing. The explanatory comment about a notch of 120 adding 0.24 and a notch of -120 subtracting 0.24 sits only in the positive branch, even though it describes both directions. I collapse everything into one unconditional update with the comment above it. After that, Refresh and base.OnMouseWheel run as before.

The 1000d divisor forces floating-point division, so the result still scales proportionally for partial-notch deltas, and that behaviour stays unchanged. I am not adding a clamp or a lower bound on Multiplier, since that would change behaviour and goes beyond this cleanup. A test should check that deltas of 120 and -120 change Multiplier by +0.24 and -0.24, that a delta of 0 leaves it unchanged, and that a partial delta such as 60 changes it by 0.12.